Every parameter accessor in this script-definition container casts `this` to `IParameterDescriptionContainer` before handing it to `ParameterContainerUtility`. The casts add noise to each read and write path, make the one-line wrappers harder to scan, and suggest that the conversion is unusual or risky when it is not. I want the getters, try-getters and setters cleaned up so they simply pass the container. Behaviour must stay exactly as it is: reads leave `IsDirty` alone, and every setter still marks the container dirty after the value is stored.

Each accessor on this class delegates to a static helper on `ParameterContainerUtility`. That covers the explicit `IParameterContainer.TryGetValue<T>` and `TryGetQuantity`, the public `GetValue<T>`, `GetValue`, `GetQuantity`, `SetValue`, `SetValue<T>` and `SetQuantity`. The helper receives the container as an `IParameterDescriptionContainer`, plus `this.parameters`, the parameter name, and the value or out argument. Every call writes `(IParameterDescriptionContainer)this` for that first argument. The setters then set `this.IsDirty = true`, and the comment on `TryGetValue` notes that reads never touch `IsDirty`.

The cast looks redundant, but I can't assume that. In C# an explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface; it just fails at run time. So before dropping it I have to confirm that this class really implements `IParameterDescriptionContainer`, so that the implicit conversion exists. If that holds, removing the cast changes nothing about which object the helper receives.

The second risk is overload resolution. If `ParameterContainerUtility` has overloads of these methods whose first parameter is a different interface the class also implements, such as `IParameterContainer`, a bare `this` could become ambiguous or bind to another overload. The cast would then be doing real work. I need to check each helper's overload set, including the generic `GetValue<T>` and `SetValue<T>` and the out-parameter `TryGet` variants. If a compile error or a different binding shows up, the cast stays on that call only, rather than being replaced by some local variable or helper property. Passing `this` directly keeps each wrapper a single readable line and adds nothing new to the class, which is why I prefer it to introducing a typed property that returns the container.

Nothing else in the file needs to change. The `IsDirty` assignments after each setter stay where they are, as does the absence of any dirty flag on the read paths. There is a trailing-whitespace line after `SetQuantity`'s dirty assignment that I could tidy, but it is unrelated and I will leave it alone unless it is trivially in the way. Callers should be unaffected because no signature or visibility changes.

For tests, the useful thing to pin down is that behaviour is identical. Reading a value via `GetValue`, `GetValue<T>`, `GetQuantity` and the two explicit `TryGet` members returns the stored parameter and leaves `IsDirty` false. Each of `SetValue`, `SetValue<T>` and `SetQuantity` stores the value so that a later get returns it, and sets `IsDirty` to true. Unknown parameter names should still produce whatever result or exception the utility produced before, with the try variants returning false. If such tests already exist, they should pass unchanged, and a clean build shows no call became ambiguous, though not that each still binds to the same overload.